Several things go wrong on the loading page. When ticket line statuses refresh, the "last location" field can end up showing another line's location instead of the selected line's. When two labels share a start code, each new scan overwrites the first label, so the second is never filled. The page crashes when a line has no outbound units list yet. In label mode, it also crashes when there is neither a "00" nor a "2d" label. Loading should keep working in all these cases, and the screen should show data for the line the operator has selected.

The status refresh probably loops over every ticket line. For each one it assigns TicketLineStatus and then awaits setLastLocation(ticketLine). Each call starts its own LocationsService.LastForStockLine lookup, so whichever lookup finishes last decides what LastLocation shows, whatever line is selected. I will only refresh the location when ticketLine is the selectedTicketStockLine. Inside setLastLocation, LastLocation is also assigned on the Task.Run thread, and only the property-changed notification is marshalled. I will move the assignment, with its "Onbekend" fallback, into the Device.BeginInvokeOnMainThread block, so the bound value and its notification change together on the UI thread.

In the label scan loop, the only test is whether ssccEntry.Text starts with label.StartCode. The comment already says later labels with the same start code are left for the next scans. But the loop never skips a label that is already filled, so a repeated start code always lands on the first one. I will also skip any label whose Barcode is not blank, and change the comment to say "first empty label". Once every matching label is filled, foundLabel stays false. The handling that follows the loop probably treats that as an unknown label, and that still needs a look.

Two null dereferences remain. When TicketLineStatus is null, the every-sixth-pallet check counts UnitOutboundViewModels directly. I will null-propagate that and fall back to 0. Since the condition includes outboundUnits == 0, a missing list then asks for a reading instead of crashing. For the label-mode move barcode, scanLabels.Find for "2d" is dereferenced without a check. I will chain ?. and then fall back to ssccEntry.Text, so the order becomes the "00" label, then the "2d" label, then the scanned code. I will update the comment to match. A "00" label with a null Barcode also falls through to the next choice, which seems acceptable. ScanLabelBarcodes still joins all labels with "##". Another page has the same nullable TicketLineStatus problem and gets ?. guards of its own.

Tests should cover these cases. With two labels sharing a start code, two scans should fill both labels in order. A label set with neither a "00" nor a "2d" label should use the scanned text as the barcode. A line whose UnitOutboundViewModels is null should count as zero units and require a reading. When statuses refresh for several lines, only the selected line's location lookup should reach LastLocation.